The hierarchical layout stores its sequence/ordering constraint support in the layout context under `CoreConstraintSupportDataKey`, but that key and every consumer are typed with `U7Oa`, a name that says nothing about its role. Anyone reading the sequencers, the layer-sequencing data setup, or the core layout's context setup and teardown has to chase the type to learn what it is. The key and all its readers and writers should refer to the type by a name that states its purpose, with no change in behavior.

Right now `LayoutDataKeys.CoreConstraintSupportDataKey` is a `ValueDataKey<U7Oa>`. `HierarchicalLayoutCore` re-exports it as `SequenceConstraintSupportDataKey`, builds the object in `CreateSequenceConstraintSupport`, adds it with `AddData<W3.U7Oa>` and later removes it with `Remove<W3.U7Oa>`. Several sequencers and helpers read it back with `GetData<U7Oa>` and keep it in fields named `sequenceConstraints`. One static helper, `IsRestricted`, calls `constraints.XNjI(graph, node)` on it. The layer-sequencing setup only checks whether the value is non-null before allocating `ConstraintIndices` and `SecondaryConstraintIndices`. The data itself works. The problem is that the type name is opaque.

I'll rename the type to `IHierarchicalConstraintSupport` and retype the key to match. `AddData`, `GetData` and `Remove` all take the type as an explicit generic argument, so every call site has to agree with the key's type parameter. That means changing all of them together: the core's field, return type, add and remove calls; the sequencer fields and locals; and the parameter types of `IsRestricted` and `MustStopBefore`. Keeping `U7Oa` as an alias or subtype would leave two names for one concept, so a straight rename is cleaner. The member names on the type, such as `XNjI`, are out of scope here. Renaming them would widen the change for no behavioral gain.

Some files that touch this key are probably not yet covered, so I still need a project-wide search for any remaining `U7Oa` uses. Nothing should change at runtime, including the null check that decides whether constraint index arrays are allocated. Existing layouts run with and without sequence constraints should produce the same results before and after the rename.